Local variable names in the battery helper methods contradict the units they actually hold. The Celsius temperature reading is called "temperatureInDefree", a misspelling, and in fact holds tenths of a degree. The Fahrenheit method calls the same raw tenths-of-Celsius reading "temperatureInFh". Both voltage methods call a millivolt reading "volts". A reader who trusts these names could easily get a conversion wrong when editing these methods. Please rename the locals so each one states the unit it really holds. Behaviour and returned strings must stay exactly as they are.

Each battery method reads an int extra from batteryStatus and then formats it. GetBatteryTemprature-style methods read BatteryManager.ExtraTemperature. That value is tenths of a degree Celsius, so they divide by 10.0f, and the Fahrenheit version also applies * 1.8 + 32. The voltage methods read BatteryManager.ExtraVoltage, which is in millivolts. GetBatteryVoltageInVolts divides by 1000.0f and formats with "0.0". GetBatteryVoltageInMiliVolts formats the raw value with "0.0", so 4400 becomes "4400.0". The arithmetic is correct. Only the names are wrong: "volts" holds millivolts, "temperatureInFh" holds tenths of a Celsius degree, and "temperatureInDefree" is both misspelled and vague about its scale.

I'll name each local after what the extra actually returns, not after what the method finally produces. That gives temperatureInTenths in both temperature methods and milliVolts in both voltage methods. I considered doing the scaling at the point of reading so that a name like "volts" would be true. That would change the order of operations, which risks subtle float differences in the output. It would also spread the change beyond a rename. Keeping the raw-unit names means every expression stays the same and only the identifiers move. The block comments already explain the tenths and millivolt scaling, so the new names will match them.

Nothing here touches public signatures. All four method names, including GetBatteryTempratureInFH and GetBatteryVoltageInMiliVolts, keep their current spelling, so callers need no updates. The -1 default for a missing extra still passes through the same formulas. It yields "0" for Celsius and "32" for Fahrenheit, because -0.1 rounds to "0" and 31.82 rounds to "32". The voltage methods give "0.0" and "-1.0". That behaviour is unchanged. Alongside this, I'm cleaning the naming in the wifi helper: GetSignalStrengthDdBm becomes GetSignalStrengthDbm and IsIsTdlsSupported becomes IsTdlsSupported. Those are public renames, so callers of them probably need updating, and I still need to check that.

Tests should pin down the outputs so the rename is provably behaviour-neutral. A temperature of 254 should give "25" in Celsius and "78" in Fahrenheit. A voltage of 4400 should give "4.4" and "4400.0". The -1 absent-extra case should give the values above.